The units choice between metric and USCS isn't remembered. Every time the options load, the data-format selection goes back to whatever the current region implies, so a user who picked the other system loses that choice. The saved selection should survive a reload. The region should only decide when nothing valid was saved.

When the options load, two data format specs are registered in settings.DataFormats, one metric and one USCS. Right now each is keyed by a fresh Guid.NewGuid() string. Any SelectedDataFormatKey read back from the file can therefore never match a key in the dictionary. The code then overwrites the selection unconditionally using RegionInfo.CurrentRegion.IsMetric. The cause is those unstable keys. Only guarding the region assignment wouldn't help on its own, because the saved key would still point at a GUID that no longer exists.

So I'll give the formats fixed keys, "Metric" and "USCS". After that, I'll only fall back to the region when the current SelectedDataFormatKey isn't among the DataFormats keys. The key may be null, for example on a first run or in an old file, so I coalesce it to an empty string before calling ContainsKey. Old files that hold a GUID key fall back to the region, which matches today's behavior. I still need to check that the selection is deserialized before this code runs, and whether other code looks formats up by key. Tests should cover three cases: a saved "USCS" survives on a metric region, a null key gets the region default, and a stale unknown key gets the region default.